Several test classes each carry their own private copy of the same check: scan the logs the game has written for lines that start with "Exception" and fail the test with all of them joined together. The copies live under different names (NoExceptions, AssertNoException), and the navigation test uses an inline DoesNotContain instead, which reports the failure differently. Put this check in one shared place next to the other play helpers, so every test asserts "the game logged no exceptions" the same way, with the same failure message, and a change to the rule happens in one spot.

Right now ReplayTests and RaceTests each define a static NoExceptions method. ResultTests has the same body under the name AssertNoException. All three filter Debug.Logs for entries that start with "Exception", turn them into an array, and call Assert.Fail with the entries joined by newlines when the array is not empty. NavigationTests does not use a helper. It calls Assert.DoesNotContain on Debug.Logs with the same StartsWith predicate. So the tests agree on the rule but not on how a failure is reported, and the same code exists in three copies that could drift apart.

The static Play class is the natural home, because it already holds shared helpers such as Click, which the tests call as Play.Click. I'll add a public static NoExceptions to Play with the same body as the existing copies. Play needs System.Linq for the Where call, so I add that using. I keep the Assert.Fail message style, not the DoesNotContain style. The joined message lists every logged exception in one failure, which is more useful when a frame throws more than one. Keeping it also means the three classes that already use it keep the same behaviour.

Moving it to a base class for the test classes is another option, but ReplayTests is System.IDisposable and the classes have no common base today. A static helper fits the way Play is already used. In ReplayTests I delete the private method and change every call site to Play.NoExceptions. These include the replay frame check, the replay run to the end, the ghost race start, the escape or touch exit, and the track reload test. RaceTests gets the same treatment. ResultTests drops AssertNoException and switches its calls. NavigationTests replaces its inline DoesNotContain with the helper. After removing the helpers, the System.Linq imports in those test files may no longer be needed. I'll check each one, because ReplayTests, for example, may still use LINQ elsewhere.

I need to pay attention to timing. The check only looks at Debug.Logs at the moment it is called. Each call site must stay exactly where it is, often right after PlayerLoop.Frame or RunUntil and before later assertions. That way an exception shows up as the failure reason instead of a confusing downstream assertion. The predicate stays StartsWith("Exception"), so the set of log lines that count as an exception does not change.

No new test is needed for the helper itself. The existing suites are the check. They should compile with no local copies left and pass as before. Any test that logs an exception should still fail with the exception text in its message, and NavigationTests will now report its exceptions in that same joined form.